ButtonComponent still refers to the property-map and report-template types by their opaque names, zSxZ and z4mZ. Those types are being given readable names across the codebase. ButtonComponent needs to use the new names so it keeps compiling and stays consistent with its base classes and the shared property-table constructor signature.

The ButtonComponent stream constructor takes an IntMap<zSxZ> of shared property maps and passes it on to base. The OZCBaseComponent constructor chain now expects IntMap<OZProperty>, so the old signature no longer matches. The event-dispatch code also saves the current viewer from zPxZ.XkSbq().xSedQ into a local typed z4mZ and later restores it in finally. That type is now OZReportTemplate, the same type as the xmjbQ field it is swapped with. Both uses simply follow the rename, and the logic stays as it is: the flag handling, the 0x10000 constant, and the save, swap and restore of the viewer.

I could keep a type alias, but the other component classes reference the new names directly, and an alias would only hide the inconsistency. Other subclasses that override writeMeEx or take IntMap props probably need the same treatment, so I still need to search the project for leftover zSxZ, z4mZ and zXhZ references. The build is the real check here. A regression test should still confirm that reading a component through the shared props table yields the same properties as before, and that xSedQ is restored after a button event, including when the handler throws.